The multi-field validation rule dialog fails to find the rule's assigned validation method by its name. The lookup on the project's validation methods goes wrong, and the catch handler then drops the method from the rule. Opening the dialog should load the method without removing it.

In both places where dlgMultiFieldValRule loads the rule's first validation method, it passes the name from m_oValRule.ValidationMethodName(0) to ValidationMethods.Item. If the lookup throws, the catch block calls RemoveValidationMethod(0), and the comment says this does not set m_bModified. A failing lookup therefore quietly drops a method that really exists on the project. Other files change with this one and point the same way. ClassByName becomes get_ClassByName, and Fields.Item now takes a plain integer where it used to take an Object cast. That suggests the collection accessors have moved to index-only Item plus separate by-name members, so ValidationMethods probably offers ItemByName for string keys.

I will switch both calls to ItemByName. Adding a CType cast or making my own lookup would be worse than using the named accessor. I still need to check whether ItemByName throws on an unknown name or returns Nothing. If it returns Nothing, the catch never runs, and a missing method would stay on the rule with m_oValMethod set to Nothing. A test should open a rule that references an existing method and confirm m_oValMethod is set and the method is not removed. It should also cover a rule whose method name does not exist.